The properties presenter no longer builds against the shared framework. The selection-change notification, the mobile inner-panel identifiers, the diagnostics info payload, the interaction type used for keyboard commands on extra properties, and the clipboard call have all changed in the common libraries. A sibling helper file in the same namespace is being moved over too. This presenter should compile again and behave as before: it notifies on selection, switches between properties and companion panels, reports pending state, copies selected text, and falls back to the default help topic when needed.

Today the presenter refers to names that the shared libraries are changing. It raises EnvironmentChangeType.SelectionChanged before RefreshView. It switches the mobile view with InnerPanel.PROPERTIES_LIST and InnerPanel.COMPANION_EDITOR. It fills a Details dictionary on the DiagnosticsInfo it returns from CreatePendingState. For a selected property outside the object's regular service properties, it looks up keyboard interactions with InteractionType.AccessibilityEPropertyKeyboardCommand. It copies selected text with a two-argument Runtime.Instance.CopyToClipboard. The fix is a rename pass onto the current names. The behavior of each method should stay the same.

The new names: the notification becomes SelectedObjectChanged. The panels become InnerPanel.Properties and InnerPanel.Companion. The diagnostics dictionary goes under Properties, and the companion-editor telemetry keys inside it stay as they are. The keyboard path on an extra property uses InteractionType.PropertySuggestions. That matches the sibling services helper, which moves its suggestion lookup from DropDown to PropertySuggestions and listens for SelectedObjectChanged in IsRelevantEnvironmentChange. Using the same interaction type in both places keeps the keyboard path and the suggestions list working on the same set of interactions. The selection branch keeps its ordering, so the environment is still notified before RefreshView.

For the clipboard call I pass null as the new third argument. That should be the neutral choice and leave plain text copying as it was, but I want to check what that parameter means on Runtime before I settle on it. In HelpRequested I replace BridaNia.RuntimeCommon.StringUtils.Empty with string.Empty. The value is the same and the file no longer leans on that helper for an empty string. The fallback to help topic 30175, when ShowHelpTopicOrUrl returns false, stays as it is.

Two imports need care. I add ServiceStudio.Common.WeakReferences because a type the file uses probably now lives there. ServiceStudio.WeakReferences is already imported, so I need to check that nothing ends up ambiguous between the two. I also add an alias that pins PropertyType to BridaNia.MetaModel.Enumerations.PropertyType. With the extra namespaces in scope, an unqualified PropertyType probably resolves to more than one type. The sibling file adds the same alias, so I keep the two files consistent rather than fully qualifying each use.

Edge cases. The keyboard handler still calls FirstIfSingleOrDefault and only invokes the action when exactly one interaction applies and it is enabled. The renamed type must not make more interactions match the same key. If two did, the shortcut would silently stop firing. The copy branch still guards on text.IsEmpty() before calling the clipboard. Activate and EnsurePropertyIsVisible both still force the properties panel before delegating to _propertiesList. The companion-editor toggle still chooses between the two panels from showCompanionEditor.

Other code has to move as well. The services helper changes its environment filter and interaction type, and GetPropertyPair becomes an extension method. The message presenter compares message ids through their Id and uses MessageType.Fatal. Other callers of the renamed enums probably need the same treatment, and I should search for leftovers.

Tests should pin down the following:
- Selecting an object raises SelectedObjectChanged before the view refresh.
- Activate and EnsurePropertyIsVisible leave the properties panel active.
- The companion toggle picks the right panel.
- The pending-state diagnostics carry the companion-editor availability and visibility entries under Properties.
- A key on an extra property fires its single enabled PropertySuggestions interaction.